Tidy up two spots in the zip compression helper that trip code-analysis warnings and read as sloppy: a redundant double cast in the extraction progress calculation, and a stray empty statement after resetting the memory stream position. Behaviour must stay exactly the same.

In the extract routine, the ExtractProgress handler computes a percentage by casting both e.BytesTransferred and e.TotalBytesToTransfer to double before dividing and multiplying by 100. Once the numerator is a double, the denominator is promoted automatically, so the second cast adds nothing. Further down, after writing into the zip stream, the code resets ms.Position = 0 followed by an extra semicolon, an empty statement that analyzers flag.

I keep the cast on the numerator, since dropping both would turn this into integer division and collapse the progress to 0 until completion. Removing only the denominator cast leaves the arithmetic identical, including the behaviour when TotalBytesToTransfer is zero, which still gives a non-finite double before the int cast, as it does today. The stray semicolon is simply dropped. Nothing else has to change. An existing round-trip compress/extract test, plus a check that progress values still come through, would be enough to confirm nothing moved.